Window declarations still use the composite `Style.MAIN_WINDOW` preset, which no longer fits how window styles are being expressed. The archived stock-out detail window should declare a plain overlapped top-level style like the other windows, keeping its title, view and 960×640 size. Its unused imports should also be cleaned up.

Today `HisStockOutDetailWindow` declares itself through the `Window` attribute with `Style = Style.MAIN_WINDOW`. Across the related windows, the styles are moving from composite presets like `MAIN_WINDOW`, `MAIN_WINDOW_CHILD` and `TOOL_WINDOW` to raw Win32-style flags: `WS_OVERLAPPED`, `WS_CHILD`, and `WS_EX_TOOLWINDOW` set through a separate `ExStyle` property. For this window the equivalent is `Style.WS_OVERLAPPED`. Title, view path, width and height stay as they are. I am not defining a new alias that maps back to the old preset, because the other windows are adopting the explicit flags. That probably means `MAIN_WINDOW` is being retired.

While editing the header I am also dropping the `Htmlayout.Behaviors`, `Htmlayout.WebSockets` and `LorreZo.Storage` usings, since this file probably does not reference them. I should still check that the class body uses nothing from those namespaces. A quick check would be that the window opens as a normal resizable top-level window at 960×640.